The customer aggregate reader cannot rebuild a stored customer yet. It needs to turn a stored customer record back into a customer aggregate, including its contact details when some are stored. A stored record that the domain rules reject should fail loudly rather than quietly produce a half-built customer. Other persistence readers are getting the same capability.

The customer reader already has a logger and helpers that build candidates: GetCustomerCandidate for the customer and GetCustomerContactCandidate for the contact details. The read entry point that ties them together is missing, so the base reader's Read is not overridden. I want a Read override that guards the source against null. It creates the aggregate through CustomerAggregate.Create. It sets the contact only when source.ContactDetails is not null. Then it takes .Value, so an invalid stored record turns into an exception. This matches how the certificate, device and import readers are being written. I'm chaining with CheckIf rather than writing an imperative if, because the import reader uses the same Result chaining style.

The using for Domain.Customer.Aggregates probably becomes redundant once CustomerAggregate resolves through the existing namespaces, and I still need to confirm that. Tests should cover four cases. A null source throws. A record without contact details yields a customer with no contact. A record with contact details sets the contact. A record the rules reject throws instead of returning a partial aggregate.